If the user presses the preview button right after dropping a block from the palette, while the workspace is still scrolling to show the new block, the run misbehaves because the scroll keeps going during execution. Pressing preview or run should take over cleanly and stop that scroll.

A drop probably starts the ScrollTo coroutine on ProgramController, which moves the workspace toward the new block over several frames. ExecuteProgram resets timer and previewMode but leaves that coroutine running, so the scroll and the run's own view handling probably fight each other. The simplest fix is to call StopCoroutine("ScrollTo") at the top of ExecuteProgram. I use the string form, which likely matches how the coroutine is started, but that still needs a check. The run should own the view from the moment it begins.

To pin this down, a run test loads a program, drops a Delay block onto newRow, and presses preview in the same frame. For the drop to look like a real drag, DropFromPalette must start away from the workspace at (-1000, 0), call OnDrag there, then move to zero and call OnDrag again before OnDrop. Today it begins and stays at zero, which probably skips the path that begins the scroll.